When a zip holds the wanted file inside a subfolder, extraction writes it under that subfolder in the temp directory, but the returned path points straight at the temp directory. The caller then can't find the file. The returned path should point at the extracted file.

Right now the method opens the archive with ZipFile.Read and looks for the first entry with the matching extension. It extracts that entry into TempPath and returns TempPath plus Path.GetFileName of the entry's name. Extract keeps the entry's folder structure, so an entry such as "sub/data.x" ends up at TempPath/sub/data.x. The returned name drops "sub", so it points at a file that doesn't exist. The old comment even says the folder part is dropped from the returned name, but the extraction never matched that.

I could build the returned path from the full entry name instead. But then callers would have to deal with nested temp folders, and the folder would be left behind afterwards. Setting FlattenFoldersOnExtract on the zip makes the file itself land at the flat path the code already returns, so the return expression stays as it is. Two entries with the same base name in different folders could collide. Only the first match gets extracted, though, and OverwriteSilently already covers a stale file left over. Callers that clean up the temp file probably assume the flat path, and that still needs checking. A test should use an archive with the target file in a subfolder and check that the returned path exists.